When applying disk settings fails with an exception, for example because the request file cannot be written, the page stays disabled and disk change messages stay suppressed until it is reopened. Typing text that is not a number leaves the controls in whatever state they were in, when it should act like an empty field. The message and DST warning dialogs are shown modally but never disposed, so their window resources pile up. All three should be fixed.

In the apply handler, `Lock_PSD_Change_Event` is set to true before `PSD.AutoCloseTime` is assigned, so the `PSD_Change` message that assignment may raise does not make Observer refresh the UI mid-apply. The comment admits that every following path clears the flag except an exception. The outer catch simply returns, so the flag stays set and later disk changes are ignored. The page is probably disabled earlier in the same method, so it stays disabled too. The cleanest fix is to have that catch do what the other failure paths do: clear the flag and set `this.Enabled` back to true. Wrapping the whole body in finally would also re-enable the page on the success path, which reloads and re-shows the page itself, so I keep the fix to the catch and update the comment. A test should make the request file unwritable (a directory in its place), apply a new capacity, and check that the page is enabled and no tool ran.

The numeric parse catch also returns without touching the UI. I call `SetUIStyle(false, false, false)`, which is meant to treat non-numeric text like an empty field; I should confirm that this matches what the empty-text branch really does. Finally, `msgform`, `msgForm` and `frmDSTWarning` each get `Dispose()` after `ShowDialog`, since a modal form is not disposed when it closes.